The socket client file has picked up clutter. It has using directives for namespaces it never touches, such as the JSON, XPath, cryptography, MAUI application-model and audio plugin namespaces. The ping check stores its result in a throwaway local before returning it. The raw-data header parsing uses a vague name, data1. I want the file cleaned up so it reads clearly and declares only what it needs, with no change in behaviour.

The file imports System.Dynamic, System.Security.Cryptography, System.Text.Json, System.Text.Json.Nodes, System.Runtime.Versioning, Microsoft.Maui.ApplicationModel, System.Xml.XPath and Plugin.Maui.Audio. Nothing in this class seems to need them. I'll drop them, but I should still build to confirm no extension method or type resolves through one of those namespaces. If something does, the build fails right away rather than behaving differently. The ping method assigns the combined condition to a local and then returns it. Returning the expression directly is equivalent, including the short-circuit: when DataState is Error, ParseAsBool is not called on the payload.

In the raw-data receive path, the header after COMM_RAWDATA_HEADER is split on ':' into size and name. data1 says nothing about that, so I'll call it aHdrParts, which fits the Hungarian-style prefixes used elsewhere. The existing guard that appends ':' when the header has none still ensures index 1 exists, so nothing else there changes. A sibling file gets the same treatment, with osSet and xAt renamed more descriptively. A test should check that ping still returns false for an Error response and true or false from the payload otherwise. It should also check that a raw header with and without a name still yields the expected size and name, and that a non-positive size still raises the -18 error.